The install path field needs a quick way to restore its default. Once a user has typed a different folder, there should be a second button on the field that sets it back to C:\eClick\bin, so nobody has to remember or retype the standard location.

In the window, txtInstallPath takes a folder after the institution code is entered in txtYoyangKiho and confirmed with Enter. The field probably already hosts one embedded button, such as a browse button, so I'm adding a second Button inside txtInstallPath.Controls. It uses the icon glyph ChrW(&HF00D) as its text and, on click, writes "C:\eClick\bin" back into the box. Embedding it in the text box's own Controls matches how the existing button seems to be attached, and it keeps the layout compact without a separate control on the form. I still need to check that the default string agrees with whatever the form writes after the code is confirmed, ideally from a single shared value.

The test opens the window, enters Code, presses Enter, and overwrites the path with "/tmp/elsewhere". It then finds the single button whose text is that glyph and performs a click, which also pins down that exactly one such button exists. It asserts the text is "C:\eClick\bin" again, and the form is closed in a Finally block.